The Wuhan object-ID holder class still carries three polynomial parameter objects and imports the CoordLib namespace only for them. This ties the Wuhan code to CoordLib for nothing more than ID bookkeeping. The class should hold just the integer object IDs and stop depending on CoordLib.

Right now the class stores integer IDs such as nPolyFitObjectID and nPolyBicubicFitObjectID. Beside them it has public fields PolyRegression, PolyFit and PolyBicubicFit, typed ParaPolyRegression and ParaPolyFit from QUADATIA.CoordLib. The Create methods allocate those objects. That is the only reason the using directive for CoordLib is there, so the Wuhan namespace depends on a library it doesn't otherwise need in this class. I plan to drop the three fields and the using directive and keep only the IDs.

I'm leaving CreatePolyRegression, CreatePolyFit and CreatePolyBicubicFit in place with empty bodies. Callers can then keep calling them and still compile, which is less churn than deleting the methods and fixing every call site. Anything that reads PolyRegression, PolyFit or PolyBicubicFit will stop compiling, so I need to find those readers in other files and move them to the IDs or to wherever the parameters now live. A test should check that the Create methods still run without error and that the IDs are not changed by them.